When a measurement set with no satellite list is assigned, resizing the satellite view throws a null reference error instead of yielding an empty view. Drawing already copes with that case. Sizing should act the same way: a set without SV data gives zero height.

UpdateSize computes the height as three text rows per satellite. It treats a null meas as zero satellites but dereferences meas.SV.NmrSV whenever meas is set. The existing comment even admits it assumes meas.SV is non-null, "unlike Draw". So Draw tolerates a set whose SV is null while UpdateSize crashes on it. If such a set can reach this control, the resize path throws before SizeChanged ever gets a chance to fire.

The smallest consistent fix is to fold meas.SV == null into the same zero-satellite branch. That gives a height of zero, the same as having no set at all, and the width still follows textTable.Width. I'm not changing the fallback behavior or requiring callers to guarantee SV. Draw already treats a missing SV as valid, so sizing should agree with it. I'll rewrite the comment so it no longer states the mismatch. A test should assign a measurement with null SV and check that no exception is thrown, the height is zero, and a real SV list still gives three rows per satellite.